Filtering the instrument grid by instrument type fails when several type filters are active: rows that match one of the selected types still get hidden, so the list often ends up empty. The grid can also crash when a row has no matching instrument entry, both when reading the selection and when storing which rows are selected. Separately, a cell's value gets wiped in a case where only its error indication should be cleared.

The type check inside the loop over `filters.INSTRUMENTFILTER` compares each row's `INSTRUMENT_TYPE` against one `filter.INSTRUMENT_TYPEFILTER` at a time and hides the row if it differs. With two or more type filters, every row differs from at least one of them, so every row gets hidden. I want the test to be "hide only if no filter's type matches", so I check with `Any` over all filters for a match on the row's type. Once the row has been handled and `instrType` is set, I `break` out of the loop. Otherwise later filters would process the same row again, and that could undo the result.

Several places index `ldtConf.INSTRUMENTS` by the row index without checking it. The grid can have more rows than the array holds, probably the new-row placeholder or rows that are not backed yet. So the selection getter now checks that `SelectedRows[0].Index` is below `INSTRUMENTS.Length`, and the loop that copies `row.Selected` into `SELECTED` skips rows past the end. That matches the guard the filter code already uses before touching the array.

In the cell validation path, the else branch sets `cell.Value` to empty. From context, that branch probably stands for "no problem found", so it should clear `ErrorText` and leave the user's value alone.

Tests should cover:
- two type filters where rows of either type stay visible and other types are hidden
- selecting the trailing row without an exception
- a valid edit that keeps its value and loses its error marker